The MES 1.1 signature validator only works with the v1.1 data-signatures namespace and the v1.0/v1.1 xades_beldebex DataEnvelope namespaces, and all of these are fixed inside the class. We now need to validate MES 2.0 documents, which use the data-signatures v2.0 namespace and may take a different set of envelope versions. The existing validation logic should be reused for 2.0 without copying it, and 1.1 behaviour must stay exactly as it is.

Right now MES_1_1 keeps the data-signatures namespace in a private const, xzepds, set to the v1.1 URI. When it reads the document, it treats an element as the root DataEnvelope only if its namespace matches xzep10 or xzep11, and that check is a hard-coded OR. For MES 2.0 the same parsing and checks should apply, but the data-signatures namespace has to be v2.0 and the set of allowed envelope versions may be different. Because both values are baked in, a subclass cannot change them.

I'd rather not copy the whole class or add a version switch inside it. My plan is to turn xzepds into a readonly instance field and add a readonly array of accepted envelope namespaces. Both get set through a new protected constructor that takes the data-signatures namespace plus a params list of versions. The public parameterless constructor then chains to it with the v1.1 URI, xzep10 and xzep11, so 1.1 behaves exactly as before. The DataEnvelope test becomes Array.IndexOf over the accepted array. I'm making xzep10 and xzep11 protected so a MES_2_0 subclass can pass them on. initVariables still runs at the end of the protected constructor, after the fields are set, so anything it sets up that depends on xzepds should see the right value. I still need to check that.

Other places that use xzepds or the two consts need checking too, since xzepds was a const and is now an instance field. The MES_2_0 subclass itself also has to be written. Tests should show that 1.1 still accepts v1.0 and v1.1 envelopes and rejects other namespaces, and that the 2.0 subclass accepts its own data-signatures namespace and rejects the 1.1 one.